When a private inventory sync merges a project, units that are no longer in the incoming data are only deleted if they have a gross area. Units without one stay behind as stale inventory. Every unit the source no longer sends should be removed, so the local project matches the source.

In the merge, the removal loop over target.PropertyUnits filters on GrossAreaSquareMeters != null as well as on absence from incomingUnitIds. A comment documents this as intended, but it means a unit whose gross area is null survives every sync even after the source stops sending it. The gross area has nothing to do with whether the source still owns the unit, so I am dropping that condition. Absence from incomingUnitIds alone decides removal. I am also rewriting the comment so it no longer claims the old rule. I am not adding any other filter.

The ownership checks above the loop stay as they are. So does the later set built from the still-loaded collection, which keeps a just-removed id from reappearing. The merge test should seed a unit in the local project with no gross area and an id that is not in the incoming data. It should then assert that the unit is gone after the merge. It should also keep asserting that a unit belonging to another project is left untouched.